Renaming an element during XML writing, and reading an enum by its value, both force every caller to cast the result back to the type it obviously is. Each ToXml override does this when it renames the base element, and the shares-in-ownership parser does it for the register subgroup. The casts add noise and could hide a real type mismatch behind a runtime failure. I want call sites to work with the typed results directly and no longer cast them. The XML produced and the parsing behaviour, including the 45000 error for an unmatched subgroup, must stay exactly as they are.

Today the shares writer finds the element tagged EGiB_nazwy.Przedmiot and renames it with RenameNode. It casts the result to XmlElement, reassigns the variable and appends the share type, numerator and denominator to it. The comment there explains why the reassignment matters: appending to the old reference would write into a detached node. The parser reads PodgrupaRejCecha with GetEnumByValueFromXml<EGB_PodgrupaRej> and casts the result to EGB_PodgrupaRej?. The same rename-then-cast pattern shows up in many ToXml overrides across EGiB, RCW, GESUT, AD_MUiA and ModelPodstawowy.

The casts exist only because the helpers hand back a looser type than the callers need. The right fix is for RenameNode to return XmlElement and for GetEnumByValueFromXml<T> to return the nullable T. The casts then become redundant and can go at every call site in one pass. I prefer that over keeping the casts, because a compile-time type is better than an explicit cast that would only fail at run time. It also makes the need to reassign the result more obvious, since the returned element is already the type the appends need.

The reassignment itself has to stay everywhere. Only the cast goes, never the assignment back to the variable, or appends would land in the detached original. For the subgroup, a value that matches nothing must still be reported under 45000 against this object and leave the field empty. So the enum helper's nullable result has to carry that "no match" case the same way the cast did. Other call sites of both helpers in files I have not touched probably carry the same cast and need the same cleanup. Some of them have the cast with a space after it, so a plain text search may miss a few.

A test should check that serialising a share in ownership still puts the share type, numerator and denominator under the renamed element, in the same order as before. It should also check that parsing a known subgroup value sets the field, and that an unknown value adds a 45000 error and leaves the field null.